The shared status helper in CalroVex.Thermal.Mercury.InstrumentSupport has a garbled, unreadable class name, and the TGA, SDT and DSC instrument code all call it by that name. It should carry a clear name that says it fills REST status, so the callers read sensibly and are easy to search for.

Right now the TGA REST status path reads the cortex and PCU and works out whether the autosampler is in motion. It then passes the InfoEx dictionary to MercuryThermalResbrisaTotatus.PopulateInfoEx, with includeCurrentWeight set to true. The name's meaning is unclear. The same odd pattern appears elsewhere too, in HrRestHandlePubrisaTotate, SdbrisaTotatusData, SebrisaToerialNumber and GebrisaTooftwareVersions. I'm renaming the class to MercuryThermalRestStatus, the same scheme as PutState, SdtStatusData and SetSerialNumber. Adding an alias or a wrapper would leave the bad name in place, so I'm not doing that.

Nothing changes in behaviour. The arguments and the PopulateInfoEx signature stay as they are, including the cast to a Dictionary in this TGA call. The class declaration and every caller have to change together, which means the TGA, SDT and DSC handlers, or the build breaks. I still need to search the solution for any other reference to the old name, including reflection or string use. A build plus the existing REST status tests should be enough to show the keys are filled just as before.